When a scope trigger condition of binary type (such as BinaryAnd) on the ATH2xx drive is given a full 16-bit mask like "65535", starting acquisition writes 0 to the trigger register instead of the mask. Any value from 32768 to 65535 is lost the same way. Masks in that range should reach the 16-bit register with all their bits intact, so binary triggers on high bits work.

Right now the drive's scope start code parses Value1Attr and Value2Attr with Int16.TryParse only. Text like "65535" does not fit a signed short, so TryParse fails and leaves the temporary at 0. The existing comment even says that out-of-range text writes 0. That is reasonable for garbage, but a bit mask above 32767 is valid input for a 16-bit register. The cause is the signed parse, not the register width. I keep Int16.TryParse first so negative values and the 0..32767 range behave as before. Only when that fails do I try UInt16.TryParse, and on success I reinterpret the result as short, which keeps the bit pattern. I considered parsing as int and casting, but that would silently wrap larger values such as "70000". This way anything that fits neither type still gives 0. I use one ushort temporary for both values, and I apply the same fallback to Value2Attr and update the comment.

The test sets the FastScope trigger on the drive's LCR path with BinaryAnd and "65535". It should show that DeviceStartAcquisition returns { true, "" } and that drive object 14013 holds 65535.